The free area computed for the damper or louver blades comes out too large. Only blade thickness times blade count is subtracted from the gross area. The full blade cross-section needs to come off. Otherwise air velocity and pressure drop are understated.

Right now grossArea is BladeLength_in × BladeWidth_in × BladeQuantity, which is square inches. From it I subtract BladeQuantity × BladeThickness_in, but that is only inches, not square inches, so the units don't match. The result is divided by 144 to give FreeArea_ft2, and AirVelocity_fpm is AirflowUsed divided by that. Because the subtraction is a thickness rather than an area, it removes almost nothing. FreeArea_ft2 ends up too large, and the velocity and the velocity-driven pressure drop that follows come out too low.

The fix is to multiply the subtracted term by BladeLength_in as well, so each blade removes thickness × length, its edge-on blocking area. I'll update the comment to match. Everything after it only uses FreeArea_ft2, so nothing else in this method should need to change. One edge case: if the thickness ever equals or exceeds the width, free area becomes zero or negative and the velocity division breaks. That probably deserves a look elsewhere. A test should pin FreeArea_ft2 for known dimensions to (L·W·N − N·T·L)/144 and check the velocity derived from it.